The voice property that marks whether a TTS voice belongs to the Vivoka engine is spelled IsVovikaVoice, a transposition of the vendor's name. Elsewhere in the code the vendor is spelled Vivoka, for example in GetDefaultVivokaVoice and the isVivokaVoice parameter of Find. The mismatch makes the code harder to search and easy to misread. The property should be named IsVivokaVoice in every place that uses it, with behaviour unchanged.

This file validates nurse call voices against the TTS model. For TTS1 and TTS1e, a rule voice or the DefaultNurseCallVoice whose IsVovikaVoice is true raises an error. For TTS2, a voice whose IsVovikaVoice is false raises an error. The logic is correct, but the property name misspells Vivoka. The sorted voice list already uses the right spelling, in GetDefaultVivokaVoice and in Find(string, bool isVivokaVoice), so the same concept ends up with two spellings.

A plain rename of the property on TTSVoice is enough. I considered adding the new name as an alias and marking the old one obsolete. That would make sense if code outside the solution depended on it, but as far as I can tell only our own projects use it. I still need to confirm that nothing binds to the name by reflection or data binding. TTSVoice is marked [Serializable], so I should also check whether a plain property with only a getter ever lands in saved data. For binary serialization it probably does not, because that stores fields.

Every caller has to change together, or the build breaks. That covers these four comparisons, the clipboard voice swap, the device sequence checks, the voice lists and grid columns, SortedTTSVoiceList.Find and its comments, and the core tests. Locals and comments such as hasVovikaVoice and "Vovika must be selected" have the same typo. Fixing them is harmless, but it is outside this rename. The existing tests, such as the GetDefaultVivokaVoice assertion and the serialize round trip, should keep passing unchanged apart from the new name.